In the Word add-in, the Finalize and DeFinalize handlers each build their IPC request in a local variable named args1. The name says nothing about what the variable holds, and it reads like a leftover numbered copy. Both handlers should use a descriptive name so the delegation code is easier to read and maintain. Behaviour must not change.

Both the Finalize and the DeFinalize handler create a JalneTroClientServiceProxy. Each then builds a fresh DocumentFunctionArgs into a local typed as IDocumentFunctionArgs and fills it through SetDocumentFunctionArgs with false. It replaces Commands with a single-element array, "Finalize" in one handler and "DeFinalize" in the other, passes it to ipc.CommandDelegate and returns null. The local is called args1, which hints at an args0 or a second copy that isn't there. I'll rename it to functionArgs in both places, which matches the interface it's typed as. That fits the wider cleanup replacing placeholder names like obj, list, l and s with meaningful ones.

I'm keeping this a pure rename. I'm not merging the two handlers into a shared helper, even though the bodies are almost identical, because that would be a structural change beyond the intent. I should check that functionArgs doesn't clash with any other name already in scope in those lambdas. A compile catches a clash, but not all shadowing of a field or property, so a quick look is worth it. There's no behaviour to test beyond confirming that each command still sends exactly its one command string.